When I type a non-numeric port in the DCS settings window and press Save, some settings still change while others do not, and nothing tells me anything went wrong. A bad port should leave every setting untouched. I should get an explanation, and the window should stay open so I can fix the value.

Right now bSave_Click writes to Definitions.Instance one field at a time, calling int.Parse inline for each port. If tbReceivePort holds bad text, DcsReceiveIp has already been overwritten. If tbSendPort is the bad one, the receive IP, the receive port and the send IP have all been saved. The empty catch then swallows the exception, so the window stays open with no message, and the user is left with a half-applied configuration. The cause is that parsing and assignment are interleaved.

My fix is to parse both ports into locals before touching Definitions.Instance, then assign everything. A failed parse then changes nothing. I'm keeping int.Parse and the try/catch rather than moving to int.TryParse. The catch becomes the single place that reports problems through MessageBox.Show, owned by the window and titled with Title. Any exception thrown by the setters is reported the same way. I'll update the doc comment to match.

A test should put an invalid send port in the form and check that none of the Definitions fields change and that the window stays open. A second case should do the same for an invalid receive port.